When a department is added, the new grid row can get the wrong ID. The ID is read as the table's latest identity rather than this insert's own, so another user's insert can slip in between. Later edits or deletes then target the wrong row.

In Add mode, SaveData first writes the row through UpdateAutoAsync. It then runs a separate SELECT IDENT_CURRENT on @YEAR.[M_DEPARTMENT], reads the result as a short, and stores it in editRow.ID before adding editRow to dataItems. IDENT_CURRENT returns the last identity issued for the table in any session. If another insert lands between the two calls, the grid row carries someone else's key. Later edits and deletes look rows up by ID, so they would then hit the wrong department.

The process master has the same flaw, and it also reads the ID as a byte. I want both pages to take the identity from the insert itself. UpdateAutoAsync is meant to write this insert's own identity back into editRow, so I drop the separate read and keep only dataItems.Add. I still need to check that UpdateAutoAsync really sets editRow.ID for Add, and that it handles the ID's short type.

A test should pin this down. It adds a department while a second insert happens on the same table, then checks that the new grid row's ID equals the key actually stored for it.